The request helper's options read as double negatives: callers disable "error handling" when they only want to suppress the error toast, and they "force a cache update" when they mean not to read from the cache. The gift-card tab's calls should state intent plainly so they can't be misread.

This tab calls `_apiClient.ExecuteRequest` in three places. The members-cards load passes `!isForce` positionally, the call inside the nested handler passes `true` positionally, and the refresh passes `forceCacheUpdate: true` by name. All three pass `isDisableErrorHandling: true`. As I read it, that flag only keeps the user from seeing an error toast, since the tab already handles failures itself (the loading state ends whatever the outcome). Likewise `forceCacheUpdate: true` means "don't serve this from cache." The helper's signature is changing to positive options, so I'm updating the callers to `showToast: false` and, on the refresh, `isGetFromCache: false`. This keeps each call's behaviour the same without making anyone invert a negative in their head.

I still need to check that the new `showToast` really covers everything the old flag suppressed. I also need to check that the positional booleans (`!isForce`, `true`) still land on the parameter they meant to, in case the helper's parameter order shifted. Every other caller of `ExecuteRequest` needs the same rename. Tests should pin two things: a failed `GetMembersCards` shows no toast and still ends loading, and the refresh path bypasses the cache.